The connection-template settings screen no longer works with the app's current settings model. It still treats the settings object as a flat list of templates, reads custom templates and saves through older static helpers, opens the template detail as a popup, and raises alerts through the main page. The settings now hold built-in and user templates separately and keyed by object type. The screen should again list, select, open, copy, delete and save templates for a connection type against that model. Built-in templates must still take precedence over custom ones with the same name, and duplicate names must still be refused with the existing alert.

Today this view model resolves a selected template name by searching the settings object directly, matching on `ConnectionClassName` and `DisplayName`. If that finds nothing, it searches the list returned by `RemoteApps.Settings.GetConnectionTemplates(Settings)`, and it sets `_isBuildInTemplate` according to which search hit. The same two sources feed `FindBuiltInTemplates` and `FindCustomTemplates`. Deleting a template removes it through that helper list and reselects via `RemoteApps.Settings.GetTemplate`. Saving goes through `RemoteApps.SaveSettings(Settings)`. Opening a template pushes a `TemplateViewModel` popup that is given an icon and a colour. The duplicate-name check alerts through `MainPage.Default`.

The settings class now keeps built-in templates in `SystemTemplates` and custom ones in `UserData.UserTemplates`. Entries identify their connection type through `ObjectType`. `GetTemplate(objectType)` and `Write()` are instance members, and `GetTemplate` returns an entry rather than a name. The static `RemoteApps` paths and the `ConnectionClassName` property belong to the older shape, so every lookup here has to move over.

I'll point every lookup straight at the settings instance instead of keeping thin `RemoteApps` wrappers. The wrappers would only hide which list is built-in and which is custom, and the built-in-first precedence depends on that split. The selection logic keeps its order: `SystemTemplates` first, then `UserData.UserTemplates`, both filtered by `ObjectType == ConnectionTypeName` and the display name. Deletion removes the entry from `UserData.UserTemplates`. `SaveSettings` still calls `SetTemplate` and writes only when `writeToFile` is true, now through `Settings.Write()`. The detail screen becomes a pushed page through `Framework.PageNavigation`, and the popup using goes away. It receives `CopyTemplateCommand` and `DeleteTemplateCommand` in place of the icon and colour, so the user can copy or delete from the detail screen itself. Alerts go through `AlertDialogService`. `Settings.CopyTemplate` now returns the new entry directly, so the await goes.

There are edge cases to watch. After a delete, the reselect reads `GetTemplate(ConnectionTypeName).DisplayName`. The fallback in `GetTemplate` searches only system templates and returns null when none exist for the type. I need to confirm that every connection type reaching this screen has at least one built-in template; otherwise this dereference fails. The delete path still calls `SaveSettings` before reselecting. That stores the just-removed entry as the default, and `GetTemplate` then falls back because the entry is no longer in either list. That ordering needs a look so the fallback really lands on a sensible built-in entry. `CopyTemplate` remains `async void` with nothing left to await, which will probably produce a compiler warning.

Other pieces move with this. The `TemplateViewModel` constructor has to accept the two commands and be navigable as a page. `Settings.CopyTemplate` needs its synchronous signature. Anything else still calling the `RemoteApps` template helpers probably needs the same migration.

A test should confirm several things. Built-in and custom lists are filtered by `ObjectType`. A custom template sharing a built-in name still resolves as built-in. Copying adds the new entry to the custom list. Deleting removes it from `UserData.UserTemplates` and reselects the type's fallback template. `Write()` runs only when `writeToFile` is true. Entering a name that already exists shows the duplicate-name alert and leaves the lists unchanged.